The tutorial client helper for fetching random player names does nothing yet. Its handler only stores the logic and transmitter, so the client has no way to send the request. When the server's response arrives, nothing picks it up. The tutorial needs to ask for random names and hand the server's reply to the logic's OnFetchRandomPlayerNames callback, the same way the other client helpers are being wired up.

Right now CF_FetchRandomPlayerNamesReqHandler's constructor stores the IClientHelper_Tutorial logic and the Transmitter and does nothing else. Nothing builds or sends a CF_FetchRandomPlayerNamesReq, and nobody registers for FC_FETCH_RANDOM_PLAYER_NAMES_RES, so the reply has no decoder and no handler. I'll follow the pattern being applied across the other handlers, such as the mine, guild and chat ones. I get the ProtoBufController through IClientHelper.getProtoBufferController, register the response type against its command id, and register OnMessageReceived as its handler. A FetchRandomPlayerNames(int callback) method fills in the request's callback and returns the result of transmitter.Send.

The handler returns CONTINUE when OnFetchRandomPlayerNames is null, so other handlers can still see the message. Otherwise it casts message.Protocol, invokes the callback, and returns TERMINAL. The cast to IClientHelper assumes the tutorial logic object also implements that interface, and I should check that it does. The using for WeldaNix.Controller goes away, and com.weldanix.corgi.protocol comes in, probably for the controller and message types. A test should check three things: the request goes out with the given callback, a response reaches the delegate and returns TERMINAL, and a missing delegate returns CONTINUE.